In EquipShowPanel, the icon material on one equipment panel gets cleared based on whether the other panel's icon is missing. Panels end up with wrong materials. Layout also throws a null reference when the second "m" panel object is absent. Each panel should reset according to its own icon, and layout should work with only one panel present.

The method takes the two icon textures (mPanelIcon and mPanelIcon2 are visible in the signature, and it also reads ePanelIcon). Right now it clears mPanelBG.ItemIcon.material when ePanelIcon is null, and ePanelBG's material when mPanelIcon is null. The checks are crossed. The result is that a panel with no icon keeps a stale material, while a panel that does have an icon loses its material. The fix is to pair each background with its own icon: mPanelBG with mPanelIcon, and ePanelBG with ePanelIcon. I keep the null checks on the BG objects as they are.

In the positioning block, mPanelObj gets a null check before it is used, but mPanelObj2.activeSelf is read without one. That throws whenever the second panel was never assigned. I add a null guard in the same style. When mPanelObj2 is null, the code goes down the path for "second panel inactive". The branch for an active second panel also reads ePanelObj and ePanelBG, and it probably needs its own look for nulls.

A test should pin down two things. First, a null mPanelIcon with a non-null ePanelIcon clears only mPanelBG's material. Second, layout runs without throwing when mPanelObj2 is null.